When the user-defined info tab is loaded for a record that has no detail data yet, such as a new, unsaved entry, the request to the server carries an empty ID segment. The lookup should still work for new records, using 0 as the ID, so the tab shows its definitions.

The URL for the user-defined infos lookup is built by interpolation as UserDefInfos/GetByTableTypeAndID/{table type}/{detailDataInfo?.PKID}. When detailDataInfo is null, or its PKID is null, the interpolation writes nothing, so the path ends in a trailing slash with no ID. That probably fails to match the API route, or the route misreads it, so jsonResponse never reports IsSuccess and dicResultTabTabCategoryGroup stays empty. I can fix this by falling back to 0 with ?? 0 inside the interpolation. The segment is then always a number, and the server probably treats 0 as "no record, return the definitions only", though I still need to check that.

I prefer this to skipping the call when there is no record, because a new record still needs the tab's field definitions. The overview store now continues to the user-defined tab unless it returns Error, so the tab is also stored after NoChanged, and the key is taken once the overview has stored. A test should check that a null detailDataInfo and a null PKID both produce a path ending in /0, and that a real PKID passes through unchanged.